The test base's time-advancing helper waits on game time, so it never returns when gameplay pauses the time scale and runs a different number of frames when the scale changes. Tests need a fixed frame count, plus an easy way to build physics bodies and trigger zones.

Right now Run loops on Host.Step until Time.time reaches Time.time + seconds. That ties the step count to scaled time. If code under test sets the time scale to zero, Time.time stops and the loop never ends. If it slows or speeds time, the frame count drifts. Menu code that pauses, or video playback that runs in real time, probably needs frames counted in real time. So I count frames, seconds * 60, treating each Host.Step as 1/60 s of real time whatever the scale. The loop uses a strict less-than against a float product, so a fractional product may round up by a frame. Tests should keep their margins, as the intro test does by checking at 1.9 s and then 0.2 s later.

Physics tests also keep repeating the same setup. I add a helper that builds an inactive object with a BoxCollider2D and a Rigidbody2D, kinematic by default, then activates it. A second helper builds a trigger collider with a component whose fields are set before it is activated, so Awake sees them.